The big-reel wheel decides which tile is the prize ball by comparing against a bare 11 in two places, and the ball tile class returns the same bare number. The ball's identity should come from the shared reel tile definitions so the three places cannot drift apart.

Right now BigSlotWheel compares the tile type to the literal 11 in two places. The first is when a tile scrolls in with TargetTypeID, which decides whether to call ShowNumberText. The second is when the lightning effect is toggled per tile via GetTileType. SlotTile_LightningLink2.GetBallTypeID also returns 11. Nothing ties these numbers together, so if the ball's ID in the reel definitions changes, the prize text and lightning effect stop showing. There is no compile error to warn about it.

I'll replace each 11 with the cast of GameDefines.Reels.TILE_LIGHTNINGLINK_BALLx2. I could instead route the wheel through GetBallTypeID, but the wheel holds BigSlotTile references, and whether that type exposes the method still needs a look. The enum entry is the common source everywhere, so I'm using it. Its value should probably be 11 so behaviour stays the same. A test should check that a ball tile gets its number text and its lightning toggle, and that other types get neither.